The coin balance in the menu script is hard to follow. The field that holds the player's coins, and the helper that encodes values before saving, have names that give no hint of their purpose. Yet they are read and written across every part of the partial MenuButtonScript class, which makes the spending, reward and display logic hard to review. They should get clear, descriptive names. Behaviour must stay exactly the same, and existing saved balances and other stored values must still load as before.

Right now the player's balance lives in the field xRvC, which starts at 110. The UI always shows it as xRvC - 10. In the door purchase path, state 15 needs at least 35 and takes 25, and the other branch needs sndPr + 10 and takes sndPr. Every change writes the value twice: once through encoood under "lxRvCl", and once as a plain int offset by -10 under "lxRvClFk". The names xRvC, xRvCFk and encoood say nothing about what they mean, and that is the whole problem.

I'm renaming the balance to coins, its companion field to coinsFk, and the helper to encode. I keep every PlayerPrefs key string as it is. Renaming the keys too would be tempting for consistency, but it would orphan every installed player's saved balance and the "FGoMrSl" selection. So the keys stay untouched. The arithmetic, the thresholds, the -10 display offset and the order of the two writes must also stay exactly as they are.

MenuButtonScript is a partial class spread over several files, so the rename has to land in all of them at once, or the build breaks. That covers the start-up checks, the install-reward dialog, the income collection, the About screen and the door purchase. The helper's definition and any other callers probably need updating as well, and I still need to search the project for them. Comments that mention xRvC should read "coins". Checks after the change: the project compiles, an existing save loads the same balance, and buying a door still shows and deducts the same amounts.